In the retail receipt form, the cells of the main grid and the detail grid do not set a text colour in their default style. Text colour can therefore come out wrong or hard to read depending on inherited or theme settings. Both grids should always show cell text in the normal system control-text colour against their white background.

Right now the designer code builds dataGridViewCellStyle3 for gridMain and dataGridViewCellStyle6 for gridDetail. Each sets alignment to MiddleLeft, a white BackColor, the 宋体 9pt font and no wrapping, then assigns the style as the grid's DefaultCellStyle. Neither style sets ForeColor. The text colour is therefore left to whatever the grid or its environment supplies, while the background is pinned to white. That mismatch is probably why text can look wrong under some colour schemes.

I will set ForeColor to SystemColors.ControlText on both default cell styles, next to the existing properties, so each style fully defines its own text colour. I could hard-code Color.Black to match the hard-coded white, but ControlText keeps the usual Windows default and follows the system palette. I am changing only the two default styles. Any other cell styles in the form, such as header or selection styles, still need a look to make sure they don't override this in ways that clash. A check should confirm that both grids render cell text in ControlText when the form is created.